The media list info provider still compares against AllShare.Media.MediaType.Photo. The MediaType names used across the projects are now IMAGE, AUDIO and VIDEO, so this check is out of step with the rest of the code and probably no longer builds. It needs to use the current name for images. The photo-only detection that drives the list's summary has to keep working for all items, selected items and selected groups.

The provider walks the media list and adds up Duration and FileSize for three sets: all items, selected items and items in selected groups. In each loop it clears isOnlyPhotoCount as soon as an item's MediaElementType is not AllShare.Media.MediaType.Photo. There is a fourth check guarded by selectedItems.Count == 0, and its comment says it can never be true, because an empty selection has already returned. The other places that use the enum, such as the XML converter, the player view model and the player model, now compare against IMAGE, AUDIO and VIDEO. So Photo is the odd one out here. I take the enum's image member to be IMAGE and swap it in at all four spots. I leave the logic untouched, the dead selectedItems.Count == 0 branch included, because this is a rename and not a change in behaviour.

An alias on the enum would be the other route, but the files next to this one already use the new names, so an alias would just keep two spellings alive. Any other Photo or Music uses in the project still need a look, probably by building and searching. A test should check that a list of images only keeps isOnlyPhotoCount true. It should also check that one video or audio item in all items, in the selection, or in a selected group sets it to false.